Several spots in the Starcounter.Database.Data code use terse or misleading local names like `a`, `c`, `h`, `res`, `cxt` and `clone_from`, and the last one names a handle that is often freshly created rather than cloned. Renaming them clarifies intent without changing behavior.

In this file, `Release` takes a parameter spelled `cxt`, while `AcquireAsync` just above it uses `ctx`. The free-context counting property collects slot indices into `a` and counts them in `c`. It drains every free slot with a zero-timeout `WaitAnyAsync` until a `TimeoutException`, then calls `_sync.Set` on each taken index and returns the count. The single letters hide that the array holds the slots taken and `c` is how many. I will rename them to `taken` and `count` and fix `cxt` to `ctx`. The loop, the timeout handling and the restore order stay as they are.

This is a readability pass done together with the transaction code, where `h`, `res` and `clone_from` get the same treatment. `clone_from` is the misleading one, since the handle falls through to `star_create_transaction` when it is 0. Because nothing changes behavior, existing tests should still pass. I still need to check any callers that pass these parameters by name.